Tidy up some small code smells in the source factory. The sources query casts the result of `Split` to `String[]` even though it is already a string array. A method stores a cloned `IShellSource` in a local only to return it on the next line. This noise makes the code harder to read. Behaviour must not change.

The sources query splits each `LinqSources` entry with `source.Split(';')`, which already yields `string[]`. The following `.Cast<String[]>()` therefore changes nothing: it re-types an already typed sequence and only adds clutter. Further down, the lookup clones `_sourcesConfig[sourceKey]`, casts it with `as IShellSource`, assigns it to `result`, and returns `result` straight away. Returning the expression directly reads better and keeps the same semantics, including the null that `as` gives when the clone is not an `IShellSource`. I'll keep the comment explaining that a clone is returned.

Other places with the same temp-then-return pattern, such as the LightRoom2 query and the converter that builds `Media`, get the same treatment so the codebase stays consistent. None of this changes behaviour. Existing tests should simply pass. A useful test would confirm that entries without exactly two parts are still skipped. Another would confirm that each call returns a distinct clone rather than the registered prototype.